The controllers that mask and restore admin passwords still pull the mask value through the PoweredBy.Common.Models.Constants namespace. That dependency should go, while the masked round trip keeps working: Get still returns the mask, and an unchanged mask on Post restores the stored import password.

Right now Get replaces AdminPassword with PasswordModels.PasswordMask. Post compares the incoming AdminPassword to that same mask and, on a match, restores ConfigurationProvider.Configuration.ExchangeWsAdminPassword before saving. The only thing tying this file to PoweredBy.Common.Models.Constants is that mask. The other controllers that mask passwords are also dropping this using and switching to CommonConstants.MaskedPassword. So I change both references here to CommonConstants.MaskedPassword and remove the using directive. I don't keep a local literal because the mask has to match exactly what the other controllers send and compare against.

CommonConstants is not one of the remaining usings in this file, so I still need to check which namespace it resolves from. I also need to confirm that its value equals the old PasswordModels.PasswordMask. If the two differ, a client holding the old mask would have its literal mask string saved as the password. A test should check two things: Get returns the mask, and posting that mask back leaves ExchangeWsAdminPassword unchanged.